When `Init` is called again on a CircularText that is already scrolling, the new headlines are ignored. The ticker restarts but keeps cycling the old array. Calling `Init` with a fresh set of news should switch the ticker to that content, starting from the first item.

When `IsStart` is already true, `Init` currently only calls `sequence.Restart()`. The incoming `news` parameter is never stored, so the `OnStepComplete` callback keeps indexing the array it was first given. Besides that, the callback refers to `news` without a qualifier. In the lambda built where the sequence is set up, that name probably resolves to a parameter or local from the setup code rather than the field. In that case, even assigning the field would not reach the callback. I'll write `this.news` explicitly in both the modulo and the lookup so the callback always reads the current field.

On the restart path I assign the field, reset `index` to 0, and put `news[0]` on the Text immediately, so the first new item shows without waiting for a step to complete. If the new array is empty, I leave the old content alone. Otherwise the modulo by zero and the index would fail. A test should call `Init` twice with different arrays and check that the displayed text and the following rotations come from the second array. It should also check that an empty second array leaves the ticker running on the old news.